GameRule does not build: some callers of the skill-casting method leave out the attack type, and the enemy-only passive damage bonus compares the effect's affected type against SkillAffectedType in a way the compiler rejects. It should build and treat an omitted attack type as a normal attack.

The casting method takes casterTile, castSkill, castTarget and then a required SkillAttackType attackType, followed by optional isIntimacyCoop and ignoreDeadTarget. Some callers probably pass only the skill and target, so the build fails there. Giving attackType a default of SkillAttackType.Normal fixes them without touching each call site. The parameter order stays legal because everything after it is already optional. Callers that pass an attack type behave as they do now.

In the bonus block, castSkillEffect.skillAffectedType probably holds the raw table value rather than the enum. I'll cast it to SkillAffectedType at that one comparison and leave the field's type alone, since other readers of the table may depend on it. This only works if the stored numbers match the enum's values, so I still need to check that Enemy lines up with the table data.

A test should show that the caster passives add damage only when the effect targets Enemy and stay within LimitFinalEffectValue. It should also show that a call with no attack type acts like Normal.